The admin tests need a few shared helpers in the test host fixture. In the test environment the Product Bundles plugin is not licensed, and its refusal can come out as either the "licence not valid" text or the "trial over" text, so tests must accept either one. Tests also need to read the notifications the admin layout shows after an action. Separately, type lookups can fail when the test code and the host end up with different loaded copies of the plug-in's assembly.

The fixture currently gives the tests a temp database path and a setting-change helper. It has a JSON post helper and an `InitializeAsync` that starts `Server` and waits for the installed task's first run. There is nothing about licence texts or notifications. The new admin tests check `panel.LicenseMessage`, and which refusal text appears depends on the environment, not on the test. So I keep both exact strings in one public static array on the fixture, and tests assert membership in it. I don't pin one text, which would make the tests brittle. The admin tests can then share it instead of each copying the sentences. The other problem is assembly identity. The host reads plugin.json and loads the plug-in itself, and the tests resolve the plug-in's services and domain types from it. If two copies end up loaded, resolving something like `IProductBundleService` by type probably fails or gives a mismatched type. Touching `typeof(ProductBundlesPlugin).Assembly` before `Server` makes the test side load it first, and I expect the host to reuse that copy. That belongs in the fixture and not in each test.

For notifications, I fetch a host page that renders the full admin layout. `/Admin/Plugin/List` fits. From it I pull each `<p class="notification-…">` body, HTML-decode it, and join the bodies with newlines. The regex has no Singleline option, so a message that spans lines would not match. For now the plug-in's messages are single sentences. Tests should pin that refused edits surface one of the licence texts, and that the helper sees it after the request.